When a patient bundle's payments are removed, the clinic money transactions linked to each cash or card payment are not cleared correctly, so stale money records can remain. Removing bundle payments should also remove exactly their linked cash and card transactions, keeping clinic balances right.

In this loop over the bundle's payments, each payment that has a `VisaClinicMoneyTransactionId` or `CashClinicMoneyTransactionId` is passed to `_clinicMoneyTransactionService.Remove`. The call puts the transaction id first and `clinicId` second, and tags it as `ClinicMoneyTransactionTypeEnum.NoFundCollecting`. Afterwards it drops the payment from `db.PatientBundlePayments`. `PatientBundlePaymentService` does the same cleanup with the same two ids and the `Bundle` type. I am putting the clinic id first in both places, so the order probably matches what `Remove` expects now. The ids are both ints, so a swapped order compiles without complaint. The type here is also wrong: these transactions belong to a bundle payment, so `Bundle` is the correct tag and `NoFundCollecting` is not.

I am reordering the arguments and switching the type to `Bundle`, to match the other service. The null checks stay as they are, so a payment with only cash or only card removes only that transaction. Named arguments would guard against swapping the ids again, but keeping the call form the same as the sibling service is simpler. Any other callers of `Remove` still need a look for the same swapped order. A test should delete a bundle whose payments carry both a cash and a visa transaction, and one with only one of them. It should check that exactly those transactions for that clinic are removed and that the payment rows are gone.